When stages 9 and 11 finish their warning, `skillwarning` spawns the explosion or sword-dance effect and stores it in a local `coin` that is never read. The same pattern appears in other spawn sites. These unused locals produce compiler warnings and clutter the code. The spawns should behave exactly as they do now.

In `skillwarning`, once `gametime` exceeds `warningtime`, the stage 9 branch instantiates `explosion` at z -3 with identity rotation. The stage 11 branch instantiates `sworddancing` at the same spot, rotated 30 degrees around Z. The warning object is then destroyed after the branches, whatever the stage. Both branches store the result in `coin` via an `as GameObject` cast, and nothing uses that variable. The cast does not affect the spawn. It only yields a reference that is thrown away.

I'll drop the assignment and the cast and call `Instantiate` as a bare statement. That keeps the position, rotation and destroy order unchanged. The other option is to keep the variable with a discard, but that still implies the result matters. The same cleanup applies to `skill`, `bossbubble`, `bosspoison`, `skilldelete`, `monster` and `bossskillstart`. In each place I should check that the local really is unused before removing it. The project still needs to compile, and spawned objects should land where they did before.